The text-driven player loads scenes, but a freshly loaded scene gets no frame of its own before the next command runs. Start logic therefore hasn't happened when the first command after a load (the very first level, or one loaded by a click) inspects or clicks things. Commands should only ever see a scene that has already started. Blank input lines should be accepted quietly. The "show" output should not list UnityEvent-typed fields, which clutter the dump.

Right now Game's constructor registers scenes 0 and 1 and calls Engine.LoadLevel(0), then returns. Run splits the line and returns early on an empty one. Nothing steps the engine after a load. A scene loaded in the constructor, or by a command like "click" that triggers a level change, therefore sits un-started until some later command happens to step. A real player can't tap before the first frame, so the harness is running commands in an order that can't occur on a device.

I'll track the last seen Engine.Loads count in a field. At the end of Run I'll loop: while it differs from Engine.Loads and no quit has been requested, record the new count and call Engine.Step(). It is a loop, not a single step, because a Start could itself load another level. Checking QuitRequested stops it spinning after a quit, and Ended is still set after the loop. For the constructor case I'd rather not duplicate this logic, so the constructor calls Run(""). That means an empty line can no longer return early. Instead it maps to a no-op case "", and the empty-words case also yields an empty rest.

The field dump in Show should skip public fields whose type lives in UnityEngine.Events, since button onClick events say nothing useful. Tests should check three things: Start-set state is visible to the first command after startup and after a click-driven load; blank lines print nothing and don't report "unknown command"; and the show output omits event fields.